Pull-to-refresh on the comments list keeps showing comments that were deleted elsewhere. When every comment on a post is removed on the server, a refresh still displays the old ones. Afterwards, a newly sent comment lands among stale entries. Refresh should always show exactly what the server returns, including an empty list. Loading older comments should still work after the user has just posted a comment.

The list pages only repopulate on refresh when the fetch returns items. The message page does the same check with newItems.Any(), and the flow page checks newItems?.Count > 0. So when the server now returns nothing, the old rows stay. Those pages need to repopulate whenever the fetch did not fail, meaning whenever newItems is not null. One related detail: with nothing loaded, the reload size is Items.Count, which is 0. That would fetch nothing, so an empty list should fall back to PAGE_SIZE. The empty-list hint is also suppressed while Items.Count is nonzero, so after a refresh that clears everything the hint never shows. The "Items.Count == 0" condition should go. The comments page probably has the same kind of guard and needs a look too.

The tests should pin down both directions. For comments: open post 102 with 3 comments, remove them from Stargazers.Comments, and call BeginRefresh on the ListView. Wait for zero comments, then send "Anyone?" and assert it is the only text. For paging: send "Comment 30" before "Show older comments...", and expect Comment 0 through 30 in order. I use a ≥31 wait so that a duplicate caused by a shifted paging cursor fails the equality assert instead of hanging. That guards the cursor against a fresh local insert.